The coin validator helpers that set and read device options still refer to the SSP command and response enums by their bare names. The project now expects these enums to be referenced through the shared communications enum set, as the other SSP device classes are being updated to do. Without that, this file may not compile or may bind to the wrong definition. SetOptions and GetOptions should use the shared definitions and behave exactly as they do today.

SetOptions builds two register bytes with GetBinaryNumber and sends SET_OPTIONS through SendSSPCommand_ENCRYPT. It returns True only when the response key is OK. GetOptions sends GET_OPTIONS, encrypted or plain depending on useEncryption. It returns Nothing when the key is not OK, when the value is Nothing, or when the value is shorter than 2 bytes. Otherwise it returns either the first two bytes or an options array sized from COIN_OPTIONS. All of this refers to SSP_COMMAND and SSP_COMMAND_RESPONSE unqualified. The SSPDeviceSystem, AttachedSSPDevice and ModifyFile classes are switching to SharedEnumsComs.SSP_COMMAND and SharedEnumsComs.SSP_COMMAND_RESPONSE, so this file has to follow.

I could add an Imports line at the top of the file instead. I prefer to qualify each use, which matches the other classes. It also leaves no doubt about which definition is meant if another imported namespace still exposes the same names. The explicit KeyValuePair type in GetOptions needs the qualified response enum as well, or it will not match what SendSSPCommand and SendSSPCommand_ENCRYPT return. COIN_OPTIONS stays as it is. I should check that it is not part of the shared set and does not also need a prefix.

No logic should change. A test should confirm three things. SetOptions returns True only for an OK reply. GetOptions returns Nothing for a non-OK key, a Nothing value, or a one-byte value. With asRegisters set, GetOptions returns exactly the first two bytes, in both the encrypted and the plain path. Any other remaining unqualified references in the project still need a look.